When crash reports and fatal flags together exceed the cap, pruning sorts by full file name, so every "crash_" file is deleted before any "fatal_" file regardless of age. Pruning should remove the oldest files across both kinds, so recent crash reports aren't lost while stale fatal flags survive.

Right now the cleanup merges crashFiles and fatalFiles into one list and calls all.Sort(), the default string sort. The timestamps after each prefix are fixed width, so that orders files by time only within a prefix. Because "crash_" sorts before "fatal_", the loop that deletes the first `excess` entries strips every crash report before it touches a fatal flag. The existing comment even says so. That is the wrong policy: the newest crash report can go while a very old fatal flag stays.

The fix is to sort on the timestamp alone. Both prefixes are six characters, so I can skip them and compare the fixed-width part ordinally. I use string.CompareOrdinal with offset 6 and length 19 on Path.GetFileName, because the list entries are probably full paths and the offset has to count from the start of the name. Ordinal comparison keeps digit ordering plain and free of culture rules. The early return when the total is at or under MaxCrashFiles stays as it is. A test should mix interleaved crash and fatal timestamps over the cap and check that the oldest ones are deleted whatever their prefix.